The bending stiffness inputs in the initial data (ProduitEI, and EIv, EIh and GIvh for the anisotropic case) are products of inertia given per linear metre, in kN.m²/m. Their initialisation passes a flag named `isCote`, as if they were levels. That name does not match the helper's per-unit parameter, so these calls no longer build cleanly against it. These four values need to be created as per-metre data again so they build, display and convert consistently with the per-metre EI that the wall assistants compute.

Today the initialiser sets up each input through GetInitializedData. BaseSection uses the DistanceCote type. EA, EAv, EAh and GAvh are Raideur. The four ProduitInertie values pass a named argument `isCote: true`. The helper is now an extension method on Data with the signature (symbol, type = DistanceCote, isPerUnit = false, isVoid = true). No parameter is called isCote, so those four calls do not bind. The intent behind the flag was clearly "per linear unit": the stiffness of a wall per metre of length. The new FormuleParoi also builds its EI with the per-linear-unit flag set to true. Calling it a "cote" confused it with the level type that BaseSection uses.

The fix is to pass the flag under its real name, isPerUnit: true, for EI, EIv, EIh and GIvh. I could instead rename the helper's parameter to match the call sites, or add an overload that takes isCote. Either would keep a misleading name alive and split the meaning of one flag. The per-unit name already matches Data's own IsPerLinearUnitData, so I align the callers to it. isVoid keeps its default of true, so these inputs still start empty rather than at 0. The stiffnesses EA, EAv, EAh and GAvh and the valued inputs stay as they are. I should still check whether any other place in the project passes isCote to this helper, and fix it the same way.

One edge case is an instance that already exists, for example one loaded from saved data. The helper then reuses the object instead of creating it. I need to check that its else branch applies isPerUnit to that instance, or older files would keep the wrong flag. A test should initialise fresh data and assert that EI, EIv, EIh and GIvh are ProduitInertie, per linear unit, and void. It should also run the same check on pre-existing instances.